The temporary path built from the server time and the session identifier comes out wrong. The month, day, hour, minute and second parts do not appear as two-digit zero-padded numbers. They probably carry leading blanks instead, which gives odd or broken directory names under \tmp\. The path should match the documented format: the year, then each other part as two digits, then "_" and the trimmed identifier. For 2024-03-05 09:07:02 with identifier "AB", that is "\tmp\20240305090702_AB".

The code sets AV9rutaTmp from AV10servernow. It turns each date and time part into text with StringUtil.Str(value, 10, 0), which gives a ten-character field. The year is wrapped in StringUtil.Trim, so it comes out clean. The other five parts go straight from Str into StringUtil.PadL(…, 2, "0"). A single-digit month such as 3 probably reaches PadL as a ten-character string made of nine blanks and the digit. That is already longer than two characters, so PadL most likely adds no zero. The blanks stay in the path and the format described in the comment above the assignment is broken.

The fix is to trim each Str result before PadL, the same way the year is already handled. PadL then gets "3" and returns "03", and a two-digit value such as "12" stays as it is. I prefer this to switching to a separate date-formatting routine because it keeps the expression consistent with the year part. It also leaves the identifier handling alone: the identifier is still trimmed and appended after "_". Nothing else needs to change, since only this one assignment builds the path. Two calls in the same second with the same identifier still give the same path, as the comment says. That behaviour is not part of this fix.

A test should pin the comment's example: 2024-03-05 09:07:02 with identifier "AB" must give exactly "\tmp\20240305090702_AB", with no spaces anywhere. It should also cover a time where every part already has two digits, for example December 31 at 23:59:59, to confirm those values are neither padded again nor cut short. Midnight on January 1 should give "0101000000" after the year. An identifier with surrounding blanks should still be trimmed.